Two bugs need fixing. First, a collision object that has been rotated cannot be put back upright: setting its rotation to zero does nothing, so its vertices stay turned and collisions use the wrong shape. Second, floating score points stay in the point list after their life runs out, so they keep being updated and drawn and the list only grows. Both should be fixed, with tests that cover them.

In SetRotation the whole body is guarded by `rotation != 0`. A call with zero therefore leaves m_Rotation and m_RotatedUnmovedVertices as they were. That early return is only harmless when the object is already unrotated. I'll widen the guard to `rotation != 0 || m_Rotation != 0`. This keeps the shortcut for the common unrotated case and recomputes the vertices when going back to zero. I prefer this to dropping the guard, because the guard saves rebuilding the rotated list for every unrotated object. A rotation by zero should give vertices equal to m_OriginalVertices. Float rounding cannot spoil that, so the test should check it with exact equality.

The point system's Update calls Update on each point and never removes any. I'll remove a point once m_Active is false, stepping i back so the next point isn't skipped. The tests: rotating a square by PiOver2 moves vertex 1's X to about -10, and rotating back to zero restores the originals. For the points, I'll add one to an empty board, run fifty Domination updates, and expect m_Points to be empty. I assume a point goes inactive within fifty frames, but that still needs a check.